Hole and the game loop disagree on the names of hole roles and touch directions, so the scripts do not build together. Hole spells roles one way (with names like DAIKON_CLOCKWORK, GOLDERN_DAIKON and NONE), and MainGame spells them another (through Hole.Role, with names such as DAIKONCAT, MUSHROOM and PEEP). MainGame also asks Hole for shake-direction values that Hole does not provide. I want one agreed set of role identities used everywhere, including the empty hole and the golden ones, and the direction values callers already expect. That way the game compiles and every role behaves as intended.

Today Hole stores its role in the int field m_roleType and compares it against Info.HOLETYPE constants throughout. That happens in the switch that picks sprites and control codes per game level, in SetRoleType (which turns a clockwork daikon into a king), in the go-back timer (a golden daikon goes back with StartGoBack(2f)), in the rule that respawns a mole after a daikon, king, carrot or carrot king, and in the touch guard that treats NONE or m_bGoBack as "nothing here" and sets m_touchSwipeDir to -1. MainGame reads the same field but compares it against (int)Hole.Role values with a different vocabulary, and it calls StartShake((int)Hole.ShakeDir.DOWN). Hole declares neither of those, so the pieces don't line up.

The root problem is two naming schemes for one int. I could give Hole a nested Role enum and make it authoritative. But m_roleType is an int, and every comparison and case label would need a cast, as MainGame's current code shows. Some of MainGame's names (DAIKONCAT, MUSHROOM, RUTILATED_QUARTZ, SUNFLOWER) also don't correspond to anything Hole draws. I'd rather have one shared set of int constants whose names match the sprite arrays Hole actually has: daikon, king, clock, glove, pineapple, cactus, bomb, mole, golden daikon, carrot, carrot king, golden mole, plus an empty value. Plain constants work directly as switch labels with no casting. I also fix the misspelling to GOLDENDAIKON and GOLDENMOLE in the identifiers, but I leave the existing m_goldernDaikonSprites and ROLECTRLCODE.m_goldernDaikonCodes names alone, since renaming serialized fields would break scene wiring.

Hole still needs the two small enums callers expect. ShakeDir gets LEFT and DOWN, so LEFT is 0 and DOWN is 1, and MainGame casts DOWN to int for StartShake. SwipeDir names the z component CheckInput puts on the touch it sends with OnObjectTouch, with TAP as 0 and UP as 1. The -1 written to m_touchSwipeDir stays a separate "no swipe" sentinel outside the enum.

For edge cases, the switch in the role setup must not have two labels with the same value, so the constants must all be distinct or the file won't compile. SetRoleType has to keep collapsing the clock daikon into the king on entry. That means the DAIKONCLOCK case in the sprite switch is probably unreachable through SetRoleType, but I keep it so direct assignment still works. The empty role has to be whatever value spawning code writes into an unused hole, because MainGame counts empty holes by that same value and the touch guard ignores it. The mole-after-pull rule has to name exactly daikon, king, carrot and carrot king and nothing else.

Other places have to follow. MainGame's cases must move to the same names. I'm mapping its old cat to the mole, the two item roles to clock and glove, and the scored pulls to daikon, king, carrot and carrot king. Player gets a matching Anim enum for its label numbers. The control-code tables and the scene setup reference these roles too. Whatever spawns roles and any remaining use of Info.HOLETYPE or Hole.Role elsewhere still needs a look, so nothing is left on the old spelling.

A test should pin down several things. SetRoleType with the clock value leaves m_roleType as the king. Each role value selects its own sprite array in the setup switch. A hole holding the empty value ignores touches and reports a swipe of -1. After a daikon, king, carrot or carrot king is pulled out and reset, the hole becomes a mole with m_showUpDelay of 10/33 seconds. The ShakeDir.DOWN and SwipeDir.UP casts equal 1, and TAP and LEFT equal 0, so callers sending raw ints keep working.